Some local variables in the game helper code are named badly. In the speed calculation, `prev` holds a difference in progress between adjacent levels, not a previous value. The instantiated holder view is just called `obj`. I want names that say what the values are, so the code reads correctly and nobody misreads the logic. Behaviour must not change.

In the speed calculation, `prev` is set to zero for the first level. For every other level it is `current.Progress - all[index - 1].Progress`, which is the width of the progress band below the current level. That width is then divided by `current.WaitTime`. Calling it `prev` suggests the previous level's progress rather than the gap between the two levels. That is exactly the kind of misreading that leads someone to "fix" the subtraction. `bandWidth` matches the existing comment about the lower band. In the holder method, `obj` is the Transform that `ResourcesUtility.Instantiate` returns for the skin path, so `productView` fits the surrounding `DestroyProductViews` naming.

This is only a rename. The null check, the early `return null` and the division all stay the same. I also keep the division by `WaitTime` as it is; a zero wait time is not in scope here. The related appearing-animation code in the other file has `animation` and `animationObj` swapped relative to their types, so I'm swapping those names there in the same pass. No new test is needed. Existing tests, if there are any, should pass untouched, and a compile check confirms that every use site is renamed.